The document batch service can already return the stored results of restoration and electronic signature batches. It offers nothing for certificate signature batches. The batch signature job and the completed documents page both need two things for such a batch: the arguments it was created with (later completed with the returned signatures), and the completion responses its earlier runs stored. Both should come through the batch service, the same way the other batch kinds are served. Before a batch has stored any responses, the service should return an empty result rather than fail.

Today the service has two result readers that are nearly identical. GetRestorationBatchResultsAsync and GetElectronicSignatureBatchResultsAsync each follow the same steps. If the batch's ResultStorageId is null or empty, they return a new, empty BatchStepResult. Otherwise they open the blob in their own folder and let the batch deserialize a BatchStepResult of their own item type. The only differences are the folder and the type argument. Certificate signature batches now need a third reader of the same shape, keyed on CompletedSignaturesStorageId in the CompleteSignatureResponses folder. I don't want a third copy of those lines.

So I'll pull the shared logic into a private generic helper. It takes the batch as a DocumentBatch, because Deserialize is called on it, plus the folder and the storage id. The two existing methods become one-line expression bodies that pass their folder and ResultStorageId. They lose async because they just return the helper's task. The existing callers should see the same results, since the empty-id check and the read are unchanged, only relocated. Passing the storage id in explicitly, instead of having the helper read ResultStorageId, is what lets the signature batch use a different id property. SignatureBatch probably derives from DocumentBatch, which I should confirm.

The arguments are different. They are a single JSON document stored under JobArgumentsJson and keyed by ArgumentsStorageId, not a step result. I'll read them through jsonService.GetAsync as the new arguments type, which lists the documents, certificate, consent, signatures, evidences and the offset the job advances. I won't put them through the step-result helper.

The completed-documents reader takes a fetchAllContent flag because the job's merge passes false and the page passes true. Each response is stored whole in the one blob, so both callers read the same data and the flag doesn't change what is read. I'll say that in the doc comment so nobody assumes the flag trims content. One edge case is a batch that has no completed-signatures id yet. The helper returns an empty BatchStepResult for that, which is what the job expects on its first run. I also need to check that ArgumentsStorageId is always set when a signature batch is created, because GetBatchArgumentsAsync has no empty-id guard.

Tests should cover three things. Each of the three result readers returns an empty result when its id is missing. Each one reads from its own folder with its own id; in particular, the signature reader must use CompletedSignaturesStorageId and not ResultStorageId. And the arguments round-trip through the JSON service with their offset and signatures intact.